In the tariff management screen, the option to choose the vehicle model from the catalogue shows up in exactly the wrong cases. It appears when typed entry is forced and is hidden when a catalogue model exists. It should be offered only when the model can be picked from the catalogue.

Today PeutChoisirModele requires an automobile market, connected mode to the Telefi business service, a new vehicle, and ListGammes being null or non-empty. It then ANDs all of that with DoitSaisirModele. DoitSaisirModele is true when, among other things, the model is not found (!ModeleTrouver) or ListGammes is empty. So choosing is allowed precisely when typed entry is required, and denied when a model is actually available. The fix is to require !DoitSaisirModele, which makes the two flags complementary under the connected, new-automobile conditions. Rewriting the whole condition some other way isn't needed, because DoitSaisirModele already captures the "must type" cases. I also rewrite the comment to match.

An empty ListGammes now makes both the ListGammes guard and !DoitSaisirModele false, which is consistent. Bindings that consume PeutChoisirModele should still be checked in case any relied on the inverted value. A test should cover a found model with a non-empty gamme list (choice allowed), and an unfound model or empty list (choice refused).